When the data-clear routine removes outdated records for an upload connection, it is meant to delete the copies it previously put on the FTP server. Today the server-side files stay behind, and files in subdirectories are a particular worry. The remote path it deletes is built from the record's stored path and name alone, without the connection's remote root. The download side already resolves paths against the connection's local root. Upload clearing should do the same, so stale uploaded files are really gone from the server, including those in subfolders.

In the upload branch of the clear logic, each outdated file record leads to a call to deleteRemoteFile with Path.Combine(fi.FI_Path, fi.FI_Name). FI_Path is probably stored relative to the connection root, since the download branch resolves it under CI_LocalPath. Used alone on the remote side, it points at the wrong place unless the remote root happens to be empty. The deletion then fails, gets logged and is skipped, so the file survives. I'll prefix cii.CI_RemotePath to FI_Path, matching what the download branch does locally. The per-file try/catch and the log entry stay as they are.

I join the two with plain concatenation rather than a nested Path.Combine. If FI_Path starts with a separator, Path.Combine would discard the root, so concatenation is probably the form the download side relies on as well. I should still check how FI_Path and CI_RemotePath are formatted, meaning leading and trailing slashes, so the joined FTP path doesn't double or drop a separator.

The existing test covers only top-level files, so it needs a subdirectory case. I'll give the upload connection its own local folder, so the download's pub folder doesn't end up uploaded too. I'll set the copy mode to IncludeSubDirectory and add sub/c.txt beside b.txt. The test should assert that both reach the server after the upload. After the clear, it should assert that neither remains remotely, that the records are empty, and that the downloaded local copy is gone.